The `Function` entries in the function list carry an `Init` string that nothing reads. `AddStandardFunction` and `AddUserFunction` copy it in and then it sits unused. This is dead state, and it suggests to readers that the init string affects how a function is opened. The function list should keep only the data that is actually used. The public add methods should stay callable as they are today.

Right now `Function`'s internal constructor takes an `init` string and stores it in a public `Init` property with a private setter. Both `AddStandardFunction` and `AddUserFunction` pass their `init` argument straight through. As far as I can tell, nothing reads `Init` afterwards. It is part of a wider cleanup of leftover members that also drops an unused `ProtocolId` and `SupportedProtocols` elsewhere. I still need to search the whole project for `.Init` on a `Function` before I delete it, because `Init` is public and some caller could depend on it.

I'll drop the parameter and the property from `Function`, and change both internal constructor calls. The other option is to also remove `init` (and the equally unused `dataSet`) from the two public add methods. That would break every caller that registers functions, so I'll keep their signatures as they are and simply ignore `init` there. Because the constructor is internal, only this assembly is affected by that change. A test should build the list through both add methods and check that Id, Name, Label, Help, Status, ProgId, Standard, ApplicationId and Feature still come through correctly. The standard path passes `label` as both name and label, and the test should confirm that still happens.